Deleting selected rows from the master work-set grid can act on the wrong data row. When several rows share the same RCP_NB, the first match is processed rather than the row the user actually selected. Selected-row deletion should always affect exactly the rows the user picked.

Right now the loop walks the selected row handles in descending order, reads RCP_NB from masterView for each handle, and then searches dtWorkSetList for the first DataRow whose RCP_NB matches. That lookup assumes RCP_NB is unique. When it isn't, every selected row with a duplicate recipe number resolves to the same first DataRow. The user's actual selection gets ignored, and a row they never picked may be the one removed. Switching to masterView.GetDataRow(rowHandle) ties the action to the exact row behind each handle, so no value search is involved at all.

I keep the existing null check, since GetDataRow can return null for group or invalid handles, and I keep the descending order. The rest of the loop body beyond the lookup still needs a look to confirm it does not assume uniqueness elsewhere. A test should select two rows sharing an RCP_NB, with a third row first in the table having the same value, and assert that only the two selected rows are deleted.